The open or default quote state goes by several names across the code: Active, Open, New, NewQuote, and in search results bQSEstimate. Callers disagree about which one marks an open quote. The quote status filter on the general UI is one of these places, because its "Active" entry carries one particular enum value. The status should have one canonical open value used everywhere, so that the filter, status writes, icons and search labels all refer to the same state. Users should still see it labelled "Active".

The status combo box `cboStatus` is filled in display order. Its first entry is a `DictionaryEntry` keyed on `(int)QuoteStatus.Active` and labelled `CommonLibraryResources.Strings.ActiveQuoteStatusName`. This happens in both branches: the one gated by `ValidateSecurity("ElvovioQuoteStatusValues")`, which adds order confirmation states, and the plain branch, which adds Quoted, OrderSubmitted and Ordered. Other code marks the same open state under different names. The special order workflow and revert-to-active write `QuoteStatus.Active`, the special order helpers use `Open`, the form reset uses `New`, the sold-order reset uses `NewQuote`, and advanced search matches `bQSEstimate`. A quote written through one path can then fail to match the filter entry chosen here.

The fix I want is to key every open-state reference on one value, `QuoteStatus.None`, and leave the visible label alone. This combo therefore switches its first entry in both branches to `(int)QuoteStatus.None` and keeps `ActiveQuoteStatusName` as the text. I change the key and not the label because the filter compares integer keys, while users only know the state as "Active". The same switch has to happen in the other consumers: the `UpdateQuoteStatus` calls, the tree icon `switch` and its `goto case` targets, the tooltip text, the search label and the `QuoteLimitedInfo` default. Any remaining reference to the old names should be replaced, and the enum definition itself needs a look too.

The main risk is the stored integers. The DictionaryEntry key is a raw `int`, so the numeric value of `None` has to match what the database already holds for open quotes. Otherwise existing quotes drop out of the "Active" filter. That needs checking before I rely on it. A test should select the first "Active" entry in both the secured and unsecured branches and confirm that quotes saved through the revert and special order paths show up.